The template dialog offers no quick way back to templates the user has just made or added in this session. They have to dig through the folder tree every time. The dialog should list those recent templates first, newest on top, with no duplicates. A template that was linked to a drawing should show that link.

The template tree object in ValdeVan.EvviVan.Config.Base.Templates exposes the root data and finds the first user folder. It keeps no record of what happened during the session, so the template dialog can only show folders. The dialog is now opened from the application with a file pattern and a selected file, and parts-list definitions are saved as template files. The tree needs to remember what was created or added so the dialog can put it above the folders. I keep an in-memory list on the tree, which lasts for the session only and does not touch the persisted options. Each entry is a single string, either the file or "file|linked drawing", so the dialog can show it without needing another type.

For edge cases: a null or empty file name is ignored. Adding an entry that is already in the list, compared case-insensitively as Windows paths are, removes the old copy before inserting at index 0, so the entry moves to the top instead of appearing twice. The same file with a different linked drawing counts as a separate entry. Tests should check newest-first ordering, dedup that ignores case, the "|" form, and that an empty file name is skipped. The callers that create or add templates, and the dialog that reads the list, still need to be wired up.